Writing a DataSet to an Excel file does not work today. A file that does not exist yet cannot be written, a bare file name with no folder fails, and the stream is closed after the first table, so later tables never reach the file. Reading has a matching fault: a sheet with a blank row in the middle loses the rows after the gap, or fails on the missing row. Both need to work. ToExcel, FromExcel and the save-to-Excel path depend on them, and writing into an existing workbook should keep the sheets it already holds.

In ReadExcel the row loop runs j from 0 while it is below sheet.PhysicalNumberOfRows, but it fetches rows with sheet.GetRow(j). PhysicalNumberOfRows counts only the rows that exist, while GetRow takes a position, so one missing row cuts the loop short by one and the last real row is never read. The missing row also comes back as null and is passed straight to GetDataRow. I'll loop up to and including sheet.LastRowNum and skip any row that is null. Row 0 still goes to GetDataColumn, because the header builds dictColIndex. A test should write a sheet with a header, a row, a gap and another row, and read back both data rows.

WriteExcel has several faults. For a bare name such as "bare.xls", Path.GetDirectoryName returns an empty string, Directory.Exists on that is false, and CreateDirectory then fails. So I'll create the folder only when the name has one. Next, the stream opened with OpenOrCreate is handed straight to the HSSFWorkbook or XSSFWorkbook constructor. For a new file that stream is empty, and the constructor has nothing it can parse. It also closes the stream it reads, which is the one I still need to write to. So I'll copy the file's bytes into a MemoryStream and let the constructor read that copy. When the file is empty I'll start from a blank workbook of the right type instead.

Then there is stream.Close() inside the per-table loop: after the first table the stream is closed. I'll remove that and write the workbook once, after every table has been added. Before writing I'll call SetLength(0), so the new content replaces the old bytes rather than landing on top of them or after them. Because the existing workbook was loaded first, sheets already in it stay. If anything inside the loop also writes the workbook to the stream, it needs a look, because the single write at the end should be the only one.

Other code relies on this. DataExchange's ToExcel and FromExcel will pass a DataSet through WriteExcel and ReadExcel, and the save-to-Excel routine will end in WriteExcel too. The tests should cover: two tables written to a new file in a folder that does not exist, then read back the same; the same with a bare file name; and writing into a workbook that already has a sheet, checking that the sheet survives next to the new ones.